The product movement summary report no longer builds against the current grid component. Its monetary columns (entry and exit amounts, their VAT-excluded versions, and the manager-only period-end value column) still use a column kind name the grid no longer uses for money; `ColumnKind.Money` is the current name. Every amount column should compile and look exactly as before: money formatting, two decimals, the same widths, footer totals, extra columns starting hidden, and the value column shown only to managers. Other dialogs using the same grid need the same update so the whole back office builds again.

The report builds its grid columns with GridColumnFactory.For<UrunOzetSatiri>. The amount columns are girisTutar and cikisTutar in the visible set, girisNet and cikisNet in the hidden extra set, and deger, which is added through Gizli only when yonetici is true. All five are declared with ColumnKind.Currency, two decimals and ColumnAggregate.Sum. The quantity columns (giris, cikis, genelMevcut, donemSonu) use ColumnKind.Number with three decimals. The text columns (ad, marka, birim) use ColumnKind.Text with no aggregate.

The grid's column API now uses different names. Money columns are ColumnKind.Money, the old Check kind is now Boolean, and the factory's named parameters set and format are now setter and conditional. Other dialogs in the back office use the grid the same way, so any call site that still uses the old names fails to compile. In this file only the money kind is affected. There are no named setter or format arguments here, and there are no check columns.

I could put Currency back into the grid as an obsolete alias for Money, which would let the old call sites keep building. I would rather not. Two names for one kind would linger, and the parameter renames can't be fixed that way anyway, because named arguments don't bind to aliases. A mechanical update to the new names at each call site is small, easy to review, and leaves one vocabulary in the code. In this file that means swapping the kind on the five amount columns and touching nothing else. Width, freeze, aggregate and the decimal count of 2 stay exactly as they are.

I need to keep everything around those swaps as it is. The deger column must stay inside the yonetici branch and stay wrapped in Gizli, so non-managers never get it and managers get it hidden at first. The net amount columns must stay in the hidden extra group with the same widths, 170. The visible amount columns keep width 125 and the value column keeps 160. I'm assuming Money formats and sums the way Currency did, including the decimal argument. That is probably true given it is a rename, but I should check the grid's formatter for this kind to confirm that the decimal count is still honoured and that the currency symbol, if there is one, is unchanged.

Beyond this file, I need to go through every GridColumnFactory.For call in the project. That covers the shift history dialog (acilisNakit, beklenen, sayilan, fark), the customer list and customer picker, the product detail panel's document price column, the product picker, the scale barcode dialog, the counters dialog, and the POS documents dialog. In each one I replace Currency with Money, format: with conditional:, set: with setter: and Check with Boolean. Some calls use the fully qualified BilesenSeti.DataGrid.Columns.ColumnKind, but a plain text search for the short name would still find them. After that, a full build should show no references to the old names.

For verification, the main check is that the solution compiles. After that, this report should show the entry and exit amount columns formatted as money with two decimals and correct footer sums. The VAT-excluded columns should be available but hidden at first. The period-end value column should appear only for a manager, and hidden by default. If the grid has a test helper that looks up a column by key, a small test could assert that the column kinds for girisTutar, cikisTutar, girisNet, cikisNet and deger are Money and that their aggregates are Sum.